After uninstalling from several AutoCAD versions, the confirmation message lists each one by year. When a detected installation has no known year, it shows up as "AutoCAD 0", which is meaningless. The message should name that installation in a way the user can recognise.

The uninstall loop calls SetupEngine.Uninstall for each entry in cads. It collects c.Year.ToString() into done, and then the message box joins those strings after "已卸载：AutoCAD ". Some detected AutoCAD entries probably have no mapped year, so Year stays 0. Those entries still uninstall correctly, but the success text reports "AutoCAD 0". The entry also has a VersionKey, probably the registry release key. That is the only other identifying value I can see used here, so it is the natural fallback. I'll add the year only when Year > 0 and use VersionKey otherwise.

I'm keeping the change inside this loop rather than adding a display-name property elsewhere. This is the one place the label is built, and it is a one-line fix. The early-exit behaviour on an exception stays as it is, and the comment already documents it. A test should cover a mixed list, one entry with a real year and one with Year 0. The message should then list the year for the first and the VersionKey for the second, with no bare "0" listed as a version.